The Dredger's tuning numbers are scattered as bare literals across its AI: the draw wind-up and pull time, listen and circle durations, the noise give-up time, patrol, track, homing, lunge and circle speeds, turn rate, bite reaches, buried bite damage, den radius and tide look-ahead. Several, like the 1.5 s wind-up, are repeated in more than one place, including the view code, so a balance change can leave the AI and the visuals disagreeing. Some local names are also misleading. I want each tuning value defined once and used everywhere, with behaviour unchanged, and names that say what they mean.

Today the AI hard-codes its timings and speeds. `Pulling` is true from 1.5 s to 4.5 s into the draw state. `Move` also starts the 0.5 creep at 1.5 s. The view opens the mouth over `InState / 1.5f` and starts the rush loop at 1.5 s. That is four copies of one number across two files. The 8 s noise memory appears twice, once in `Resume` with `<` and once in the track state with `>`. Speeds (1.5, 2.6, 2.6, 6, 2), the 90° per second turn, the bite reaches of 1.5, 1.2 and 1.1, the 20 buried damage, the 2 m den radius, the 20-minute tide look-ahead and the 1 m lunge budget are all inline. `DredgerRules` already holds the pure rules such as `Depth` and `NextLeash`, so the tuning values belong there beside them.

I'll give each value a named home in `DredgerRules` and replace every use. I'll write the pull window as wind-up plus draw time, not as a separate end value, so moving the wind-up shifts the whole window. Tracking and homing both use 2.6 today, but they are different behaviours, so I'll keep them as two separate values instead of sharing one. I'll do the same for the three bite reaches. Another route would be private consts inside the AI class. That doesn't help the view, which needs the wind-up, or the noise code, which needs the regulator range. So the shared rules class wins. I'm leaving a few literals alone for now: the 1.5 m replan threshold, the 5 m NavMesh sample radius and the 0.2 m floor offset are local mechanics, not balance knobs.

Every comparison must stay exactly as it is. `Pulling` keeps `>=` at the start and `<` at the end. `Resume` keeps `<` and the track state keeps `>`, so at exactly 8 s both still fall the same way they do now. The draw trigger stays `<=` and listen and circle stay `>=`.

Names are part of the same cleanup. In the bite check, `ear` is really the bite origin: it is the point just above the den when buried and `MouthPos` otherwise. I'll call it `mouth`. `path1` becomes `navPath`. In the view, `dolphin` and `hunting` are the buried and stranded states, as the nearby comment says. I'll rename them and compare against the AI's state constants instead of raw 0 and 8. In the swim code, `real` means breathing from a worn tank, so it becomes `fromTank`. In the prefab, `eyes` becomes `sfx` and the colour local `mat` becomes `colour`. The audio comment has to follow the `eyes` rename.

One spot in `DredgerRules` needs care. The ride-height clamp under a ceiling subtracts `RegulatorLoud`, but the comment says it rides 0.35 m under the ceiling. A noise constant has no business in swim height. I'll make it 0.35 to match the comment. I still need to check what `RegulatorLoud` holds, in case this moves the ride height. The regulator's 8 m noise range in the noise code should also come from the rules class so its name stays meaningful.

For tests, the pure rules are the easy target. The ride height under a ceiling should be exactly 0.35 m below it when that is above the floor, below the surface ride and no higher than the wanted height. On the AI side, I want to pin the `Pulling` boundaries: false just before the wind-up, true at it, and false at wind-up plus draw time. The view's mouth should reach full gape at the same wind-up moment the AI starts pulling. The buried bite should still do 20 damage and cost no breath.